Several identifiers in the asset-bundle and story scripts are misspelled or misleading, and that makes the code harder to read and search. Examples are bundleDownloadnURL, LoadBundleFromDiskCoroutinue, CheckIfCrosspromoCashed, AjustTextNextFrame and the oldChoiceser fields. The coroutine that downloads scene bundles is named as if it only handled cross-promo content. A StoryManager parameter is named gameObject, which shadows the inherited member. These should be renamed to correct, descriptive names across the project, with no change in behaviour. Anyone grepping for "Cached" or "Adjust" should find what they expect.

In AssetsController, the scene-bundle check builds its URL from GeneralSettings.bundleDownloadnURL, which has a stray "n". On each of its three branches it starts DownloadAssetCrossPromo: the no-cached-version case, the matching-version-but-missing-file case, and the new-version case after DeleteAllScenesFromDisk. That name is wrong. The coroutine fetches whatever bundleName is being checked, and the URL points at the Backgrounds folder, not cross-promo content. LoadBundleFromDiskCoroutinue and CheckIfCrosspromoCashed are plain typos, and so is the comment above the latter.

I'm treating this as a pure rename pass. The bodies, the version-comparison logic and the cache paths stay as they are. I'm renaming DownloadAssetCrossPromo to DownloadAssetBundle because that describes what it downloads. CheckIfCrosspromoCached keeps "Crosspromo", because it really does look for cp.unity3d. A wider restructuring is tempting but would mix behavioural risk into a cleanup.

Other files move in step. The bundleDownloadnURL field in GeneralSettings becomes bundleDownloadURL, and only the name changes, not the string. TextScaler's AjustTextNextFrame becomes AdjustTextNextFrame, along with its StartCoroutine call. In StoryManager, oldChoiceserParent and oldChoiceserTextHolder become oldTextBoxParent and oldTextBoxPosition, since they store _textBox's parent and position. DelayDeactivate's parameter becomes target so it no longer shadows Component.gameObject. Because the renamed AssetsController methods are public, any other callers need a project-wide search. That includes the other files changing alongside this one, and any UnityEvent or inspector wiring that references these methods by name. A serialized string reference would not cause a compile error, so it would break silently.

The main check is that the project compiles with no leftover references to the old names. Then a smoke test should cover each path: a first-run download, a cached load through LoadBundleFromDisk, a version bump that clears bundles and re-downloads, and the cross-promo cache check. Each should behave as before, including text scaling and the delayed deactivation in the story view.